The DTM library helper functions no longer build against the current runtime. They still use the older member names of the runtime enums for fieldbus protocol, connection state, device lock state and instance data status, and they import namespaces this code does not need. The file should compile again against the runtime as it is now. The online/offline checks, the HART/Modbus checks, the data-set state checks and the SIL lock header and info texts must behave as they do today, with each old state matched to its current equivalent.

Today this file compares context and variable state against enum members that the runtime probably no longer defines under those names. IsConnectedViaHart and IsConnectedViaModbus compare arg.Context.ConnectedViaFieldbus with FieldbusProtocols.Hart and Modbus. IsOnline and IsOffline test ConnectionState against ConnectionEstablished. The data-set checks use InstanceDataStatusTypes.Initialized, Default and Invalid. The SIL header and info text helpers test OnlineInfo.LockState against DeviceLockStates.Unlocked and Verified. The files that change alongside this one already write allDataLoaded, validModified and invalidModified for instance status, and parameterizationNotSIL and parameterizationSIL for lock states. So the cause is a mismatch in names between this library and the runtime, and this file simply fails to build.

I'm not going to add aliases or extension helpers that restore the old names. The rest of the library is moving straight to the runtime's own names, and a second naming layer only here would leave two vocabularies to keep in sync. So each reference switches directly to its current member. Hart becomes HART and Modbus becomes MODBUS. ConnectionEstablished becomes onlineChecked. Initialized becomes allDataLoaded, Default becomes defaultData, and Invalid becomes invalidModified. Unlocked becomes parameterizationNotSIL and Verified becomes verifySIL. The using for the DtmExport namespace and the static import of Labels.Label serve nothing in this file, so they go. That also drops a dependency that would otherwise have to resolve.

The mapping matters more than the spelling, so I check each branch keeps its intent. IsOffline stays the plain negation of IsOnline, so any state other than onlineChecked still counts as offline, including states in progress. The data-set check still needs DataSetState equal to 1 and ProvDataSetState at allDataLoaded. The changed-data scan still returns false at the first top-level variable not in defaultData. Its second loop still skips DeviceTag and TargetAddress. In the modified/invalid scan, both the Modified == 1 branch and the else branch still set invalid on invalidModified, so that asymmetry-free behaviour is unchanged.

The lock text helpers need the most care. LockHeaderTextIdAction gives "userA_sId_237" for parameterizationNotSIL. For verifySIL it still gives that id only when the action is lockAndVerify. The general header helper and the info text helper treat parameterizationNotSIL and verifySIL alike, yielding "userA_sId_237" and "userB_sId_111006_120147". Whether parameterizationSIL, which the mapping function in the sibling file now returns for userEdit with SIL approval, should fall into the locked branch here needs a look. With these comparisons it does, because only the two listed states count as unlocked. The comments near these checks still use the older state wording. They do no harm to behaviour, but they could be brought in line.

Other library files need the same kind of update: the parameter-setting code and the lock-state mapping, the P3 and ProTrac function classes, and probably more. Until all of them agree, the library as a whole will not build. I should also grep for remaining uses of the old member names, including in attribute arguments, which fail at compile time the same way.

A test should pin down the mapping rather than the names. It should check that IsOnline is true only for onlineChecked and that IsOffline is its exact inverse. IsConnectedViaHart and IsConnectedViaModbus should each match only their protocol. The data-set check should be true only for state 1 with allDataLoaded. For each lock state and action, the header and info helpers should return the expected text ids, especially verifySIL with and without lockAndVerify.